After clearing a level, the end screen's three buttons are not checked for their icons. Each should show its own icon (back, replay, next), and no leftover "endIcon" placeholder should stay in the scene. Without this, a wrong or stray icon could go unnoticed.

The level-clear test checks the stars, the three EndButton clones, the cleared and unlocked flags and the star count. It never looks at the icon each button shows. In the scene setup, the EndButton prefab's "icon" child is made with obj and given the "endIcon" sprite directly. Unlike the EndButton itself, which comes from prefab, that child is probably created as a live scene object. It would then stay in the scene as a stray placeholder icon, which is likely why I can't yet assert that no SpriteRenderer shows "endIcon".

I'll wrap the icon child in Engine.Prefab so it is treated as prefab content, as the button is, and only the clones appear in the scene. I still need to check exactly what Engine.Prefab does to a child object. The test should pin down two things: the icons at y == -11 read "back", "replay", "next" in that order, and no SpriteRenderer in the scene still shows "endIcon". I use a null-conditional check because not every scene object has a renderer.